In the log viewer's selection handler, the local variable that holds the report parser is named mtrReport in both the network diagnostics and the servers log branches. The object is a LantevioPlotter, not an MTR report, so the name misleads anyone reading the code. Rename it to describe what it holds. Behaviour stays the same.

In both branches of the selection handler, a new LantevioPlotter is created and stored in a local called mtrReport. Its GetKirplotterReport result is then bound to ComboBoxServersList.ItemsSource. The name suggests the variable holds a parsed MTR report. It actually holds the parser, and the report is whatever GetKirplotterReport returns. The comments nearby already describe the object as a parser, so the name is the only thing that disagrees. I'm renaming the local to plotter in both places. That matches its type and keeps the call sites short.

This is purely a rename of a local scoped to each branch, so nothing outside this method refers to it, and the two branches don't clash because each declares its own. The ItemsSource binding, the Items.Count check and the cursor handling stay as they are. No test is needed beyond the project still building, and both log types should still fill the combo box as before. Only this file is changing, so there's no other file to check for the old name in text or comments.